The catalogue database won't open. The connection string still carries a placeholder password instead of the one the SOLVEVIK_DB.db file uses, so the connection check fails at start-up. Separately, Get_ProgramDictionaryErrors returns the wrong member, so callers probably don't get the program's error dictionary.

When cls_FolderDB is set, CLSopenAllObjects builds CONSQLite pointing at SOLVEVIK_DB.db in that folder, with "YOUR_DB_PASSWORD" as the password. Then it calls SQLite_ControlConnection on a new CLSconnection. The catalogue file needs its real password, so the placeholder makes that check return False and nothing loads. I am setting the actual catalogue password here. The code that reads the settings file builds CONSQLite from the "SQLite connection string" entry and appends its own placeholder password. It has to get the same value, or the two ways of connecting will disagree. The Sel*SQLite helpers all open connections with CONSQLite, so this one value decides whether any of them work.

Get_ProgramDictionaryErrors returns cls_ProgramDictionaryErrors. The dictionary that actually holds the error texts is probably Dictionary_Error, so the property should return that. Its other callers still need a look. A test should check that SQLite_ControlConnection succeeds against the catalogue when the folder is valid. It should also check that the property returns the populated error dictionary, not an empty or unset one.